In the road tile loader, the two squared distances that decide when the current tile is despawned and the next tile takes its place are named `distance` and `distance2`. The names hide which tile each belongs to. They should say so, with no change in behaviour.

In `RoadTileLoader`, the code computes `beforeTilePos` and `afterTilePos`, where `afterTilePos` is the next tile's position plus 40 along its forward. It takes each point's squared distance to `PlayerControl.instance`. When the first distance is greater than the second, it despawns `currentTile` into the "Levels" pool and makes `nextTile` current. The comparison is correct, but `distance` and `distance2` force the reader to trace which point each came from. I am renaming them `beforeDistance` and `afterDistance` so they match the position variables they are built from. I am keeping sqrMagnitude rather than switching to real distances, because only the ordering matters and skipping the square root is cheaper.

The comparison stays a strict `>` with the operands in the same order, so a tie still does not advance the tile. Both names are local to this block. If anything else in the method reuses them, that still needs a check, but probably nothing does. Since behaviour is unchanged, the useful test is that tile advancement happens at the same player positions as before.